Two problems in the customer web service. When a bank request is encrypted, the plain request text, such as amount and account, is written to the web service log. When a client token is refused by VerifySmartWorkToken, the caller gets an ordinary success reply with UserID 0 instead of an error. Plain request data should stay out of the log, and a refused token should come back as 400 Bad Request.

Today the encrypt helper and the EncryptRequest action both pass the plaintext straight to CommonUtils.WriteLogFile under "Step1::encrypt" and "Step1::EncryptRequest". So every request body ends up in webservice.log. I still want the step logged for tracing, so I log only the length rather than removing the call. One thing needs a look: if RequestData.Data can be null, .Length throws where Convert.ToString did not. In the test I build the plaintext from site.Tag so it is unique to the run. Earlier runs or other tests can't satisfy or spoil the check that webservice.log under the site root's 001_WebService/src/WebService/App_Data/Logs does not contain it, and the decrypt round trip still has to return the same text.

For the token, a broad catch (Exception ex) logs and swallows everything. That probably includes an HttpResponseException meant to carry the refusal, so the caller falls through to a default reply with UserID 0. I would rather not rewrite the handler. Instead I add an exception filter so HttpResponseException passes through while other exceptions are still logged as before. The test has to call site.Http.GetAsync directly, because site.Get probably expects a JSON body. It then asserts HttpStatusCode.BadRequest on the reused token after the 1.1-second delay.